When a user's sign-in page has a semicolon inside a globals value, such as a full name like "Ann; Bee", reading the page fails. Module discovery and session data both break. Values containing semicolons should parse normally, so users with such names can sign in and have their modules found.

Module discovery finds the "_globals =" marker, then takes the text up to the first ";" after it and deserializes that substring into Globals. A semicolon inside a string value ends the substring early, so the JSON is truncated and JsonConvert throws. The session-data reader uses the same first-semicolon cut, so it has the same fault with USER_FULL_NAME. Searching for a smarter end marker would mean hand-parsing string escapes. It is simpler to give Json.NET the whole rest of the page through a JsonTextReader over a StringReader. The serializer reads exactly one complete value and stops at its closing brace. The trailing script text is left unread, and the end position is no longer needed for the slice.

Errors behave as before. Malformed JSON still throws, and a JSON null still leaves data null. I add the System.IO using in both files and update the comments. A test should feed a page whose USER_FULL_NAME contains "; " followed by more script. It should assert that the name comes back intact and that exactly one module is found.